The window test classes each open the database in their constructor and dispose every open form afterwards, with the same code copied into each class. That setup should live in one shared place, so every window test starts and ends the same way.

Today ReportTests and RegisterTests each implement IDisposable on their own. Each calls Db.Open() in its constructor and, in Dispose, walks a copy of Application.OpenForms to dispose every form. The copy matters because disposing a form changes the live collection. I'll move this into a MustInherit WindowTests class in the shared test module, with a protected constructor that opens the database and a Dispose that closes the windows. I'm using a base class rather than another helper in the Ui module because the test framework probably needs the constructor and Dispose on the test class itself to run them around each test.

The subclasses then inherit WindowTests. RegisterTests drops its constructor entirely. ReportTests keeps only its SetToken call, which runs after the base constructor has opened the database. I'm also dropping the Ui.Field reflection helper, which I believe nothing still calls; I'll search for callers first. The existing tests should pass unchanged, and none of them should leave a window open afterwards.